In the method that lays out the visualizer against the miniature's zoom factor, the scaled height lives in a local named `visWeight`. That name reads as "weight" and sits beside `visWidth`, so the height and width calculations are easy to misread. Rename it so it clearly means height, with no change in behaviour.

The method multiplies `_visualizerHeight` and `_visualizerWidth` by `_miniature.ZoomKf` to get the scaled size. It then picks each margin the same way. If the scaled size is larger than the control's `Height` or `Width`, the margin is the negated frame location times the zoom factor. Otherwise the content is centred. The height result goes into `visWeight`, which is used in the top-margin test, in the centring formula and for `_layoutParameters.Height`. The logic is right; only the name is misleading. I rename the local to `visHeight` in its declaration and in all three places. It is local to this method, so nothing else in the file or project needs to change.

`leftMagrin` is misspelled too, but I leave it as it is to keep this rename narrow. No test is needed beyond checking that the layout parameters and the margins passed to `NormalizeOffset` stay the same.